ThemeList and a few nearby classes carry throwaway locals that are assigned once and then immediately returned or used, and one has a misspelled name. They add noise without changing behaviour. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In ThemeList, after sorting bttn by local x, the code copies bttn.Count into a local named bttnLenght (misspelled) only to size the distance array. Later, inside the realDistance > 0 branch, it caches bttn[i].gameObject as boxB just to set localScale, while the same branch already reaches bttn[i] directly for SetColor. Both locals are pure indirection. Sizing distance from bttn.Count directly and writing bttn[i].transform.localScale keep the same results. A component's transform is the same one its GameObject exposes, so scaling is unchanged.

The same cleanup applies to the other classes: the IsReady comparison against a local true, temporaries in Util, UserEntry, CoreUser and SuperpoweredSDK, and a duplicated assignment in GetPersistentPath. None of these should alter values or order of calls. A test only needs to confirm that button scales and colors still follow rate and that IsReady still needs both a loaded song and RemoteVariables.loaded.